The routine that draws an option's text with its two black shadow copies probably no longer compiles: the call that builds the shadow colour from the text colour's alpha is likely reported as ambiguous. It should build again, with the shadows still fading together with the text.

Right now the method draws the option text once in the colour complex at depth 0.05. It then draws it twice more in black at depth 0.04, offset by -2 and +2 pixels, with alpha taken from complex.A. That last argument is a byte while the other three are int literals 0. My reading is that the Color type in use probably has both an (int, int, int, int) and a (byte, byte, byte, byte) constructor. The constant zeros convert to byte, and the byte alpha converts to int, so neither overload is better for every argument and the compiler cannot choose one. I still need to confirm this against the exact error.

I will cast complex.A to int in both shadow calls. That pins them to the int constructor, which keeps channels in the 0–255 range. Since a byte alpha always fits, the rendered result stays the same. I could switch the zeros to bytes instead, but a single cast on the alpha is the smaller edit. A test should check that the build succeeds and that both shadows carry exactly complex.A as their alpha, including fully transparent and fully opaque values.